The truss application type enum is being moved to a single, shorter set of member names: Floor, Roof and Undefined. The old prefixed names, such as truss_Floor and truss_Roof, are going away. This building-code settings class still builds its floor and roof deflection-limit display properties with the old names, so it will stop compiling once they are gone. It needs to use the new names and keep the same behaviour. Every floor and roof deflection category must still get its L-over-R and absolute-deflection properties for each ratio flag, under the same locale.

Right now this class walks the floor deflection categories and the roof deflection categories. For each ratio flag it calls MakeLOverRDisplayProperty and MakeAbsoluteDeflectionDisplayProperty with the "US" locale and the current deflectionTypeIndex, and adds both results to the category. The floor block passes TrussApplicationType.truss_Floor. The two roof blocks pass TrussApplicationType.truss_Roof. One of those is the conditional loop that can `continue` past some flags, and the other is the plain loop over ratioFlag from 0 while it is below 9. The index advances once per category, as the existing comment insists, so that later categories bind to their own settings.

The problem is only the names. The enum is being consolidated, and the surrounding code is already switching to Floor, Roof and Undefined. Once truss_Floor and truss_Roof no longer exist, these calls will not compile. The fix is to pass TrussApplicationType.Floor in the floor block and TrussApplicationType.Roof in both roof blocks. I will leave deflectionTypeIndex, ratioFlag, the locale constant and the loop bounds exactly as they are.

I could keep the old names as aliases on the enum to avoid touching call sites. I'd rather not. Aliases that share a value with Floor or Roof would probably clash in the switch statements that already branch on the new names. They would also keep two spellings alive for the same thing. Renaming the call sites is small and makes the intent obvious.

The real risk is in the helpers that receive this value. Elsewhere, MakeDeflectionConstantValue now tests for Floor both to decide whether the displayed load set is shifted and to pick CeilingTypeFloor over CeilingTypeRoof. So whatever Floor and Roof now trigger downstream must still match what truss_Floor and truss_Roof triggered before. That mapping needs a careful look in the helpers, not just a successful compile. A test should pin the properties produced for one floor category and one roof category: their count, which is two per ratio flag that is not skipped; their identifiers and labels; and that floor values come from the floor ceiling type while roof values come from the roof one.